Several failures in monitoring and startup go unnoticed. Stopping a session announces "Session Started", so anyone listening to session events gets the wrong story. If a sensor, location, save or upload service crashes, nothing is logged and the user sees no alert. Monitoring just carries on half-dead. A fresh install never records its database version, so the next launch treats the data as outdated and wipes it. Errors while opening the database at app start disappear silently. These should all be reported correctly. A failing dependent service should stop monitoring and show the user an error.

Today the settings view model's stop path sends a SessionEventMessage whose Description reads "Session Started". That is a copy-paste slip, and subscribers log it as a start. The start path has a quieter flaw. It sends StartElsaNixLifeMessage first and only then awaits IsWorking.Where(x => x).FirstAsync(). If the service flips IsWorking to true before that subscription exists, the await can miss the transition and Start hangs. Whether that happens depends on what kind of subject IsWorking is, which I still need to check. I'll take the first true value as a task before sending the message, so the order no longer matters.

The main service starts bluetooth, save, upload and location services by calling RunAsync(token) and dropping the returned tasks. Any exception inside them ends up in an unobserved faulted task. I'll pass each task to a small async void watcher. It awaits the task, and on failure it logs through loggingService.Error, sends an ErrorMessage with the exception text so the UI can alert, and sends StopElsaNixLifeMessage so the whole session shuts down instead of limping. Async void is deliberate here. The watcher catches everything itself, and the caller must not block on long-running services. The other route would be to keep the tasks and await them with Task.WhenAny in RunAsync. That pulls failure handling into the cancellation flow and makes RunAsync harder to follow. Going through the messenger reuses the normal stop path. I'll also have RunAsync dispose the service once it has ended, so a stop triggered this way releases subscriptions. I should confirm that Dispose is safe to call at that point and doesn't break a later restart.

In the app class, the code sets settings.DatabaseVersion = context.CurrentVersion only inside the branch that deletes an outdated file. On a fresh install there is no file, so the version stays 0. On the next start the file exists and 0 < CurrentVersion, so the user's data is deleted. Moving the assignment out of the branch so it always runs fixes that. The deletion condition stays the same.

OnStart runs CheckPremissionsAsync and InitSqlContextAsync inside Task.Run without awaiting them. They run concurrently and any exception is lost. I'll make the lambda async, await the two in order, and catch the exception to send it to Crashes.TrackError. Ordering them also means permissions are checked before the database opens, which is probably the intended order anyway.

For tests, the existing stop test should subscribe to SessionEventMessage and assert that "Session Stopped" arrives. A new test can start with a fake device and LocationSettings set to null. The location service should then throw a NullReferenceException, and the test asserts that monitoring stops and the console output contains "Object reference not set". That relies on the fake alert writing to stdout, the same way the "please choose a device" test already does. Because two tests now capture Console.Out around a TestApp, I'll move that redirect into a shared OutputOfAsync helper and rewrite the existing test to use it.

Two more tests cover startup. One sets DatabaseVersion to 0, sends start, waits for the database file, and asserts that the stored version equals CurrentVersion. The other points ConnectionString into a directory that doesn't exist and expects "[Crashes] SQLite.SQLiteException" on Console.Error. It restores stderr in a finally block so other tests aren't affected.